The player's coin balance is stored in a field on USER.MyInfo called `ip`. That name reads like an address, not money, so the code that checks, shows and changes the balance is easy to misread. The balance should be under a name that says it is money. Nothing the player sees should change.

USER.MyInfo.ip holds the player's coin balance and many places use it. LevelInfo.refreshLock compares it with limitMin and limitMax. The private room popup caps deposits at it. The lobby main panel shows it, turns it into a rank and blocks the private room below 100. The shop panel clamps withdrawals to it, and the user info panel computes level progress from it. I am renaming the field to money in every place that reads or writes it, with no change to behaviour. I am also updating the doc comments that name the field. Keeping `ip` as an alias would leave the confusing name in place, so I am not doing that.

The other uses probably need a project-wide search. That includes how the field is filled from server data, and I have not checked that yet. In this test, LevelLockHasNoUpperLimitFromTheLastLevelsOn, the saved value, the two assignments of 12000 and 999, and the restore in the finally block must all use money. Then the test still checks the same thing. With limits from 1000 to 10000, a balance of 12000 locks the capped level and opens the top one. A balance of 999 locks the top level.